The promo banner's static image cache is named fbImageTexture, which suggests it has something to do with Facebook. It doesn't. It holds the promo images for cross-promoted games, keyed by game id, for the length of the app run. The local variable that receives a cached texture is called text, which reads like a string. Both names mislead anyone reading or testing the banner. They should describe what they hold, and the banner's behaviour must not change.

In EvlaRixPromoBanner, a static Dictionary<string, Texture2D> caches downloaded promo images by game id. When the banner picks a random redirectGameId, it checks the cache with TryGetValue. On a hit it builds a sprite from the texture straight away and plays the "scaleup" animation. After a download, the texture is added only if the id isn't already stored. The logic is fine, but the names are not. fbImageTexture points to Facebook, and the out variable text sounds like a string rather than a Texture2D.

I'm renaming the dictionary to promoImageTexture and the local to texture. That's all. I'm keeping the type, the static lifetime and the rule that only the first texture is cached. The existing comments already describe those, and only names change, so behaviour is identical. I considered also renaming www or temp in the download path, but they aren't misleading in the same way, so I'm leaving them to keep this small.

The catch is that the field is private and static, so other code can reach it by name through reflection. The test Harness resets it with SetStatic(typeof(EvlaRixPromoBanner), "fbImageTexture", ...) between runs, and that string has to change to "promoImageTexture". Otherwise the reset would probably fail or quietly stop clearing the cache. I should search the project for other string uses of the old name too. For tests, the harness reset succeeding under the new name is the key check. An existing test should still show that a second popup for the same game id uses the cached texture without downloading again.